The level select code uses cryptic local names: a private field `bb` for the level button's Button component, a parameter `bb` for the first level number in spawnButtons, and `propdebuger` for the array of jukebox objects in the menu. Rename them to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In levelButton, Start reads currentWorld and levelProgress from PlayerPrefs and caches the component in a private field named `bb`. It then sets `bb.interactable` to false when levelName is greater than levelProgress, and to true otherwise. The name says nothing. The same two letters turn up elsewhere with a different meaning: in spawnButtons, `bb` is the first level index, and the loop runs from it up to `bb+numberOfLevels`. The menu's Start stores the jukebox lookup in `propdebuger`, and that name is unclear too.

I'll rename the field to `button`, the parameter to `firstLevel`, and the array to `jukeboxes`. The field is private, so only Start in this class uses it. Still, spawnButtons has its own `button` (the prefab it instantiates), so I need to make sure the two don't get mixed up when reading. This is a pure rename. Logic, comparisons and PlayerPrefs keys all stay as they are, so no new test is needed. A quick check that buttons still lock and unlock correctly is enough.